The business-rule classes, including LatitudeAndLongitudeRangeValidationRule, still sit under the old Belridor.Torlanor namespaces. The product and its assemblies now use the Belridor.Gulliver root, so these rules need to move to it. Otherwise they stay out of step with the rest of the code and will not resolve their infrastructure dependencies.

LatitudeAndLongitudeRangeValidationRule is declared in Belridor.Torlanor.DomainObjects.BusinessRules. It imports the BusinessRuleFramework, DomainObjectFramework and I18N namespaces from Belridor.Torlanor.Infrastructure, and it derives from PreValidationBusinessRuleBase. The project is moving to the Belridor.Gulliver root, so these references have to follow it. I am only swapping the root segment and keeping each sub-namespace the same, so that types like PreValidationBusinessRuleBase resolve without any change to the rule's logic. A using alias or a compatibility shim would be the other route, but a clean rename keeps the whole tree consistent.

The other business rules in the same namespace get the same treatment. That includes the ones that also import Commands, CommandFramework or the bare Infrastructure namespace, plus the one that places its usings inside the namespace block. Other project files, and probably configuration or reflection lookups that use full type names, still need a look. The build is the main check, and any test that resolves rules by type name should confirm the new namespace.